Loading a save currently rebuilds whatever types the file names, so a save copied from elsewhere or edited by hand can make the game create objects that have nothing to do with save data. Loading should accept only what a real save contains: the game's own data types plus basic values, strings, enums and standard collections of them. Any other type should make the load fail exactly as a damaged save does.

Right now the deserialize path in SaveUtils creates a plain BinaryFormatter and casts the result of Deserialize to GameSaveData inside a try. The cast happens only after the whole object graph is built. Nothing limits which types the stream can name, so any serializable type the runtime can resolve gets instantiated before the result is checked. The fix is to hook in at type resolution. A private SerializationBinder set as the formatter's Binder can resolve each name with Type.GetType(typeName + ", " + assemblyName) and throw a SerializationException when the type is missing or not allowed. That exception is raised inside the existing try, so it probably goes through the same handling as a corrupted file. I still need to check what the catch actually catches.

Deciding what to allow is the harder part. I trust the assembly that defines GameSaveData, plus primitives, enums, string, decimal, DateTime and TimeSpan. Arrays are checked by their element type. A generic type passes only if it comes from the game's assembly or from System.Collections.Generic, and every type argument passes the same check. That covers List and Dictionary fields and still rejects unknown generics. I'm listing what to allow instead of what to block, because a block list would never be complete. Tests should check that an existing save still loads, including its lists, dictionaries, enums and arrays, and that a stream naming some other system type fails the way a damaged file does.